Doc comments in the NZS connection view model, and in the matching view models for the other design codes, call the numeric property identifiers "pelrimex". Anyone new to the code has no idea what that word means. The numbers are just the ids passed to the Property, PropertyVisible and PropertyValues attributes and to IsActive. Please rename the term to plain "IDs" wherever it appears, in comments and in the enum used for those ids, so the code is readable. Behaviour, labels, ordering and help topics must not change.

In this NZS view model, several summary comments describe ranges of attribute ids with the word "pelrimex": 614 and 615 for angles versus plates, 617 to 622 for the end connector, 618, 621 and 622 sharing the "EndConnectionType" help topic, 625 and 629 sharing PlateComponentType, and 626 to 629 for the cover plates. Each of these numbers is the first argument to a Property attribute, and it is also what mConnection.IsActive receives for visibility. "Pelrimex" is an unclear term. It tells a reader nothing, while "IDs" says exactly what the numbers are.

I plan to replace the word and leave every sentence otherwise as it is. The NZS comments begin with "Pelrimex 617…" and similar, which become "IDs 617…". The first one has the lowercase form in parentheses, "(pelrimex 614 and 615)", which becomes "(IDs 614 and 615)". I considered spelling it out as "property ids" or "attribute ids", but short "IDs" reads fine next to the numbers. It also matches the existing wording in the GB comment about "the attribute id 256", so I'll use it the same way everywhere.

The term isn't limited to this file. The AS view models cast members of an enum called Pelrimex, for example (int)Pelrimex.LLBeamCnx_CA_BP_bolts_bolt_HT in the Property, PropertyValues and PropertyVisible attributes and in the IsActive call. Those references have to move to the renamed enum, Ids, and the enum declaration itself has to be renamed in the same step or the build breaks. The GB and CSA comments also use both "Pelrimex" and "pelrimex", including plural phrasing such as "two pelrimex drift apart" and "the pelrimex here skip values". Those should read "two IDs" and "the IDs here". I'll search the whole project, ignoring case, so no stragglers remain. Any reflection or serialization that depends on the enum's type name probably also needs a look.

None of this touches logic. Ids, label keys, OrderIndex values, Html keys and IsLeading flags all stay the same. So the check is a clean build, plus confirmation that the enum members keep their integer values after the rename. Existing view-model tests that look up properties by id should pass unchanged. A case-insensitive search for "pelrimex" afterwards should come back empty.